After a new GPS guide is saved, its node in the mapping tree (TWMpGps) is picked and deleted in a test, but nothing checks what the node shows. The node should display the guide code and its name, for example "3  -  GPS Matriz", so users can tell guides apart. This behaviour should be pinned by the test.

The GPS test saves guide 3 for company '01', branch 1 and lotação 'ADM', and checks with a COUNT on GPS_MAPA that the row exists. It then fetches the tree node with key "F1@ADM+3", fires TWMpGps_NodeClick, answers Yes and presses the delete button. The node's key is used, but its Text never is. That means a tree that shows only the code, or a blank label, would pass unnoticed. What users need is the label, the code followed by the guide's name.

I want to assert the exact text "3  -  GPS Matriz", two spaces on each side of the dash, before the click. The tree code that builds the label probably needs a look so that it joins the code and the name, and not just the code, and so that the spacing matches. I assert on Text rather than on the key. The key already works, and the name is the part at risk. I also update the comment to say that the name is checked.